A freshly created company opens its Settings screen with the Accounts tab's cash sale, round off and discount ledger boxes empty, because the company has no such ledgers of its own. Its product master also lacks a nil excise head. Every new company should start with its own ready defaults, so the settings can be shown and saved as they are.

When a company is saved today, its mCtrl row gets only CompID, FnYrCode and the two freeze dates. No ledger codes are filled in, and no ledgers exist under the new CompID. The settings screen reads these ledgers by company, so it has nothing to list. Pointing the settings at another company's ledgers would not help, because that lookup is by company. So the company's own transaction should create them. I will take three new LdgCodes from the current max through FindCode and insert "Cash" under ACG10006 and "ROUND OFF A/C" and "DISCOUNT A/C" under ACG10018. Each gets balance type Dr and the state from StateCode(). mCtrl will name them, with card and Paytm sales falling back to the cash ledger. An EXC code for a NIL excise head is added too. It still needs a look whether FindCode can return an empty string here, since the result goes straight to Convert.ToInt32.

The tests should pin down two things. First, the seeded COID1001 shows "Cash", "ROUND OFF A/C" and "DISCOUNT A/C" and saves LDG10001|LDG09998|LDG09999 back into mCtrl without raising any dialog before "Updated". Second, a newly saved company's cash ledger sits under ACG10006. The other fixtures probably should reuse the seed's account groups rather than inserting their own, and expect "Cash" instead of "CASH".